When a user looks up a second document, the GL transaction view still shows entries left over from the earlier lookup, so the postings shown are wrong. Separately, filling the tax code dropdown fails when a code or description comes back from the database as null or as a non-string value. Both should work reliably.

When a document is looked up, the reader from cmdSelectGLTran is loaded straight into accountDataSet.GLTran. Nothing empties the table first, and the existing comment even admits this, so glTranView keeps rows from earlier lookups mixed with the current document's rows. The fix is to clear GLTran right before loading. I wrap the clear in its own empty try/catch, like the load that follows it, so that a failed clear does not stop the load. Filtering the view by document instead would leave the stale rows around and keep the table growing. I also update the comment.

The tax code loop casts taxView[i][...] directly to string. A DBNull or a non-string value in either column throws an invalid cast. Convert.ToString turns DBNull into an empty string and formats other values as text. A test should look up two documents in a row and check that only the second document's GL entries appear, and should load a tax row with a null description.